Reading a long text or binary column through the ODBC helper can go wrong when the driver reports SQL_NO_TOTAL, meaning the total length is unknown, instead of a length. The value should then come back as a full buffer of data instead of failing or coming back empty.

Right now, after SQLGetData, the code skips SQL_NULL_DATA and sizes the copy as the smaller of indicadorVal and MaxBufferBytes, minus one byte for text to leave room for the terminator. When the driver cannot report a total length, the indicator is SQL_NO_TOTAL, which is negative. So Math.Min picks that negative value, and the cast gives a negative tamanho. That probably breaks the byte array allocation or the copy, instead of giving back the truncated data that really sits in the buffer.

My fix is to treat any negative indicator other than SQL_NULL_DATA as "the buffer is full." I substitute MaxBufferBytes before taking the min, so the existing cap still holds: text keeps its terminator byte and binary gets the whole buffer. I test for "< 0" rather than matching SQL_NO_TOTAL exactly, because that also stops any other negative value from turning into a bad size. The NULL check still runs first, so NULL still returns DBNull.

The matching read in the InvoiceEvents persistence code gets the same guard. A test should fake an indicator of SQL_NO_TOTAL and check that text returns MaxBufferBytes minus one bytes and binary returns MaxBufferBytes bytes.